In the trend window, switching between list-above-graph and graph-above-list layouts breaks under Mono. The splitter between the two panes keeps its old height instead of its thin bar size, so it swallows space and pushes the panes apart. Both layouts should look as they do on Windows.

Both layout routines in frmTrend dock one pane Top at half of pnlListAndGraph's height. They then dock splGraph Top, fill the rest with the other pane, and send the splitter to the back. On Windows, docking a splitter Top gives it its thickness as height. Mono keeps whatever height the control had. If it was laid out vertically or sized in the designer, it can come out as a tall strip instead of a thin bar.

I'll measure the thickness before re-docking as the smaller of splGraph.Width and splGraph.Height. That is the bar's thickness whichever way it ran. After setting Dock to Top, I assign that value to Height. I'm not hard-coding a number, so whatever thickness the designer gives is kept. Both routines need the same fix, since either can run first or after the other. On Windows, assigning the same thickness should change nothing. A test should probably switch layouts back and forth and check that splGraph stays thin and each pane keeps its intended height.